The bound-update code that solves LP subproblems uses variable names that confuse readers. The integer holding what the Xpress minimize/maximize call returns is named as if it were a "global optimization optimal status", though it is only the solver's return code. The timing variable has a typo-ish name, and the index counters for the min and max screening passes are named `listIdx` and `listIdx2`, which say nothing about which pass they serve. I want these names to state what the values are, with no change in behavior, so the solve/error paths are easier to review and maintain.

The bound-update routines solve LP subproblems through `XpressLibWrapper.XPRSminim` and `XPRSmaxim`. Each call's integer return goes into `gOptimalStatus`. A nonzero value sends the code down the error path: it fetches `csXPRSgetlasterror`, records the status and message on `AlgorithmState`, and writes the error to the log. In the screening routine the local is even commented "Global Optimization Solver optimal status". That comment is misleading. The value is the return code of the Xpress solve call, not an optimality status of the global algorithm, and a reader could take a zero to mean "optimal" when it only means the call succeeded. I'll rename it `xpStatus` and change the comment to say it is the return code of the Xpress solve call.

Nearby names have the same problem. `elapseTime` holds the tick difference divided by 1e7, which is seconds per the comment beside it. I'll call it `elapsedTime`. It is used only to feed `singleBndUpdDuration` while the counter is below `LP_SAMPLE_SIZE`, so the rename reaches the declaration, both assignments (min and max side) and both `Add` calls. In the screening routine, `listIdx` and `listIdx2` walk `objCoefEditList` in step with `ObjTermList` under the filter `IncludeInPass && !CandidatePinched`. One serves the minimizing pass and the other the maximizing pass. I'll name them `minListIdx` and `maxListIdx`, and update the comments that mention them so those comments stay accurate. `sumMaxLPviol2` no longer needs the "2" suffix, so it becomes `sumMaxLPviol`. Before I drop the suffix I need to confirm that no other `sumMaxLPviol` is declared in an enclosing scope of that method. A clash there would fail to compile or shadow something.

I considered other ways to handle this. I could have left the names alone and only fixed the comment. But the name appears in every error branch, and the misleading meaning would keep coming back. I could also have introduced a shared helper for the solve-and-check sequence, since it repeats four times. That would change structure and logging order, and the goal here is purely naming. I keep every expression, every condition (`!= 0`, `< LP_SAMPLE_SIZE`, `<= LPBoundViolationTol`, `!= 1e20`) and every log string exactly as they are.

Edge cases are limited to C# scoping. In the per-candidate routine, `xpStatus` and `elapsedTime` are declared once before the min and max blocks and reused by both, and that arrangement stays. In the screening routine, `xpStatus` is declared once and assigned by both the minim and maxim calls. `minListIdx` and `maxListIdx` are declared at the same scope as before. I need to make sure that no later code in either method still refers to an old name, and that no field or other local already uses a new name. The related renames in the gradient and w-variable reporting files (`dual`, `rowSlack`, `noneFound`, `wVar`) follow the same clarity goal. They are independent and don't interact with these locals.

Since this is purely cosmetic, the compiler is the main check. Any missed occurrence of `gOptimalStatus`, `elapseTime`, `listIdx`, `listIdx2` or `sumMaxLPviol2` will fail the build. I'll also search for those names in comments, so no stale reference survives in prose. Some trailing comments are tags such as `MINalgorithm_MinScreeningSolveLP` that other tooling may index, so I leave them untouched.

For tests, the useful thing to pin down is that behavior is identical. A bound-update run on a small model should give the same tightened bounds, the same `BndUpdLPCurrent` and `BndUpdLPsRevised` counts, and the same log output as before. A case that forces a nonzero solver return should still set `LastLPSolverStatus` to that code, set `LastLPSolverMessage` to the solver's error text, and emit the same error line.